The module name field on the attachment configuration edit form fills its combo box with the generic private system code converter and no code type name. Its value list does not match real attachment modules. Users need the list of attachment module names so they can pick a valid module.

Right now MODULE_NAME carries ConvertValue with IPrivateSysCodeConvert and no second argument. SYS_NAME passes "SystemType" to that same converter to pick its code list. With nothing passed, the converter has no code category to look up, so the module combo probably ends up empty or wrong. The doc comment above the property even notes that, unlike SYS_NAME, no code type name is given. I could give IPrivateSysCodeConvert a type name, but module names for attachments are probably not a system code category. A dedicated converter, IConvertAttachmentModuleName, already seems meant for them, so I point the attribute at that. I pass an empty string as the second argument to keep the attribute form SYS_NAME uses.

The stale comment goes too. I still need to check that IConvertAttachmentModuleName is registered and resolves, and how it treats the empty parameter. Required, AddOnly and DropDownListIsNeedEmpty stay as they are. A test should confirm the edit form's combo lists the attachment module names and that a saved value shows back correctly.